Decision answers in the question window and the rate‑it dialog should keep building and logging to Flurry as other scripts are added. Unqualified `Bindings` and `Action` in these files are probably ambiguous now. Yes/No analytics and the player's answer counts must stay unchanged.

When the player answers, QuestionControl logs a "Gameplay_Decision" event through `Bindings.Flurry.LogEvent` with the faction's KeyName and "Yes" or "No", then increments `Player.RealPlayer.YesAnswers` or `NoAnswers`. RateItDialog's Close logs "RateIt"/"Canceled" the same way. These files rely on `Alpha.Bindings` being reachable as a partial name. The same goes for the plain name `Action`. As more scripts join the project, both names probably resolve less predictably, or become ambiguous with a type from one of the imported namespaces. The exact clash still needs a look.

I don't want to rename anything shared. Instead, each file will say exactly what it means. I'll alias `Action` to `System.Action` and write `Alpha.Bindings.Flurry` in full. The new Dialogs file already uses that alias style. The event names, parameters and answer counters stay exactly as they are. I still need to check the other files with partial `Bindings.` references. A build with all scripts together is the real test, along with checking that a Yes and a No on a faction question still send their events.